The page arrangement dialog's code is very hard to follow because the dialog class and its helpers carry short, meaningless names. The per-page people section, its groups and controls, the label helpers, the detail preview, the tile grid and the merge step all look like cn, du, dv, dw, ax.ata.beh, cp, cw and bws. Anyone changing how pasted pages link masks to case people, or how previews and merges render, has to trace each name by hand. The classes, fields and methods should have descriptive names. Behaviour, text and layout should stay exactly as they are today.

Today the dialog class `cn` builds the people section for a pasted page in `AddIdentityOptions`. It creates a `du` that holds the options, item and revision, and then one `dv` and one `dw` for each option group. It wires controls through method groups such as `grouping.byi`, `grouping.byj`, `identity.byf`, `controls.byn` and `ax.ata.beh`. `PreviewPage`, `RefreshSelectedPreview` and `CompleteMerge` follow the same pattern. Each creates a small holder object (`cp`, `cw`, `dd`), points a back-reference field like `bus`, `bvx` or `bws` at the dialog, and passes one of the holder's methods to `render` or `run`. The logic is sound, but nothing in the names says what each piece is for.

I want every name to describe its role. `cn` becomes `ArrangementDialog`, `du` becomes `IdentitySection`, `dv` becomes `IdentityGroupEntry` and `dw` becomes `IdentityGroupControls`. `ax` becomes `PastedPageLabels`, with `Instance` and `MaskLabel`/`PersonLabel`/`RoleLabel` replacing `ata` and `beh`/`bei`/`bej`. The predicates get names that say what they test: `HasPeople`, `InCase` (a second person of the same name needs a case), `IsShownMask`, `IsChosenPerson` and `IsGroupMask`. The button handlers become `BindPerson`, `Detach`, `CreatePerson` and `ApplyRole`, and the enabling check becomes `HasPersonSelected`. Every back-reference to the dialog except the loader's `bwi` becomes `editor`, and the group entry's link to its section becomes `section`.

I could go further and fold these holder classes into lambdas, because that is what they act like. I am keeping them as classes. `TrackDetail` and `addButton` take the holders' methods as delegates, and the holders carry state such as `snapshot`, `magnification` and `item` across awaits. Turning them into closures would change structure and capture behaviour at the same time as the naming. A pure rename is easier to review and should leave runtime behaviour identical.

The dialog class is partial, so the rename must reach every declaration of it. Another partial part holds `brc` (which I am calling `tileDragOver`) and `LoadState`, and it must stay consistent too. The classes that live elsewhere have to follow: the tile grid `cw` becomes `TileGrid` with `DrawTiles`, the mask check `cu` becomes `DetailMaskCheck`, and its `bvr` field becomes `preview`. The loader `cy` keeps its class name, but its `bwj` method becomes `LoadAsync`. In the reading-order dialog, `hh` becomes `ReadingOrderDialog`, `cwk`/`cwl` become `IsInitialSection`/`IsInitialBlock`, and their cached delegates become `initialSectionMatch`/`initialBlockMatch`. Some names stay for now, such as `dd`, `cx` and `controls.byl`. I will leave those rather than widen the pass, but they probably still need a look later.

The edge cases are really about keeping behaviour fixed. `SelectedIndex` must still come from `Array.FindIndex` and may be -1 when no person matches. The role box must still use `Math.Max(0, Array.IndexOf(...))`, so an unknown role falls back to the first choice. The early return when `Groups.Length==0` must remain. The zoom carry-over in `PreviewPage` must still depend on `previewing==page`. None of these conditions should be touched. I also need to make sure no renamed member clashes with an existing one in another partial file, such as a second `editor` field on the same type.

The build is the main check, since every reference has to resolve. After that, a manual pass through the dialog should confirm the same output as today. For a pasted page with masked groups, the people section should show the same source, mask labels, recommended person and role. The buttons should enable under the same conditions: "新增同名另一人" only inside a case, and "指定選取人物" only with a person selected. Previewing a page, going back to the grid and completing a merge should behave exactly as before.